A UI sprite whose atlas is loaded on demand should let go of that atlas while its GameObject is disabled, so the atlas can be unloaded and does not hold memory. It should get the same atlas back when re-enabled. This behaviour is missing today and needs a component that provides it.

Today a UISprite keeps a hard reference to its UIAtlas for as long as the object exists. Menus that are hidden therefore keep their atlases, and the textures behind them, alive. I want a component, DynamicallyLoadedUISprite, that sits next to the UISprite. When the object is disabled it remembers which atlas was in use, probably by the atlas GameObject's name, and sets sprite.atlas to null. When the object is enabled again it loads that atlas back through the resource loading path and reassigns it. Keeping only the name, and not the atlas object itself, is what actually frees the atlas.

There are edge cases to handle. The component has to capture the atlas on its first enable, or in Awake, before any disable happens. A sprite with no atlas should do nothing. The test host probably needs a way to register a named resource, and Host.RegisterResource is what the test uses for that. The test should cover a full enable, disable and enable cycle. It should assert that the atlas is null while the object is disabled and that the very same UIAtlas instance comes back afterwards.